When the game is paused or closed, players get no local notifications. They are not told when a crystal summon finishes, when the next daily login bonus is ready, or when the current event ends, even though the Options toggles for these exist. Dungeon video recording is also only a stub: it decides to record, then only logs a string when the dungeon ends, so no video is ever captured. Analytics sessions are not started or stopped around app pauses either. All three should work for real so players come back and can share their runs.

Today GameController keeps a `recording` flag and a `recordingMetadata` string. On entering a dungeon it sets `recording` when the player is in a dungeon, Everyplay says recording is supported, and the record-video pref is 1. Nothing then starts a recorder. When the dungeon ends it clears the flag and writes "Video recording stopped" plus the metadata to the debug log. `SetRecordingMetadata` only builds that string. The real work is to call `Everyplay.StartRecording` on the same condition, `Everyplay.StopRecording` where the log line is now, and to hand difficulty and stage to `Everyplay.SetMetadata` as two separate keys instead of one string. Once that is done the string field has no use, so I drop it.

Notifications need data the controller does not keep. The summon completion times already sit on `UserInformation.CrystalSummons`. The next daily bonus and the event end date only pass through server events. So I subscribe in the same place as the other `serverEvents` handlers. `WorldLoaded` gives `nextDailyLoginBonus`, which I treat as ticks from now and add to `DateTime.UtcNow`. That interpretation probably needs checking against the server side. `EventBeginning` and `CurrentEventTowerDataReceived` both carry an end date, and either one updates `eventEndDate`.

For the scheduling itself I add a `LocalNotificationController` component to the same game object and subscribe to its `ScheduleNotificationsEvent`. That component decides when to ask, on pause or quit. GameController only supplies the content. The other choice would be to schedule from `OnApplicationPause` directly, but that would miss quit and put platform code into this class. Each notification is gated by its own PlayerPrefs key and default from ClientConstants, which I assume match what the Options toggles write. Summons are skipped when `ItemId` is 0, meaning the slot is empty. They are also skipped when `UserInformation` is null, which can happen if the app pauses before login. Each summon slot gets the id "summon" plus its index, so rescheduling probably replaces the old entries rather than stacking them.

There are some edge cases. If no world has loaded yet, `nextDailyBonus` and `eventEndDate` are still `default(DateTime)`, which is in the past. I expect the notification controller to ignore past dates, but that needs a look. The same goes for an event end date that has already passed. The localized strings for the daily bonus and event titles must exist in the string tables.

Analytics sessions belong to the application lifecycle. `Analytics.StartSession` goes at the top of `Start`. `OnApplicationPause` stops the session when pausing and starts it again when resuming, next to the existing `applicationPaused` assignment. Elsewhere, the test host needs a placeholder `VideoButton` on `DungeonCompletionPanel` wired to `ShareVideo`. The options test now expects a SettingsOpened analytics event in the log. The damage-numbers pref moves into ClientConstants alongside the new keys.

Tests should check a few things. Entering a dungeon with recording enabled and supported starts Everyplay, and leaving stops it. The metadata arrives as the "difficulty" and "stage" keys. Pausing with summons in progress schedules one notification per non-empty slot, and none when the pref is 0. The daily bonus and event notifications use the times from the latest server events. Pause and resume stop and start the analytics session.